The in-game step guide and the contextual hints have no test pinning how they work together, so a regression can slip through unnoticed. A player's experience should be this. During cleaning, the guide names the current step and its count, and the hint stays closed until the player presses "?". "Got it" dismisses the hint and marks it seen. Finishing a step, such as washing mud off both faces, advances the guide. In repair, once the general hint is read, the chosen task's own hint opens by itself. This flow needs a regression test.

The workbench tests already drive a knife through cleaning and repair with real input. They use helpers like Bench, Scrub, Circles, Blade and RightClick, and they assert on model state such as MudRemaining, TipBend and RepairModel.Tasks. Nothing yet checks what the player reads on screen from the running guide, or how the hint popups open and close. This is the onboarding flow, so a broken guide or a hint that pops up uninvited would hurt new players more than most bugs.

I want to read the guide straight from the rendered screen text. The alternative is to reach into whatever object drives it. Reading the screen exercises localization and layout, which is what the player sees. GameJob.Screen() returns the lines. I find the one that starts with the localized "ui.guide.title" prefix and take it together with the line after it, which holds the title with its step counter and then the instruction. If there is no title line, the helper returns an empty array, so a missing guide fails the comparison with a clear mismatch instead of throwing. The titled step uses Loc.Format("ui.guide.title.step", "1", "4"). That means the test fixes four guide steps for a Light rybicka job. The test depends on that count, and it should.

The scenario goes like this. First, after checking that the guide reads step 1 of 4 with the mud instruction, I assert the cleaning hint is not shown at the start. Then I click "?" through HostUi, run a frame, and check the hint appears. Clicking "ui.hint.ok" hides it, and Hints.Seen("cleaning") becomes true. Next I scrub each face with alternating passes until MudRemaining drops to 0.02 or below, flipping the knife with a right click after the first face. After that the guide title should read step 2 of 4 and the line should be the rust instruction. Pressing Space moves into repair, where the second guide line is "ui.guide.repair". Clicking "?" there opens the general repair hint. Dismissing it opens "ui.hint.repair_freemechanism" without any further input, and dismissing that hint marks it seen.

There are a few edge cases. The extra Host.RunFrame after scrubbing matters, because the guide probably refreshes once per frame, and the assertion would otherwise read stale text. The scrub loop is capped at four passes per face, so it cannot spin forever if cleaning never finishes; the MudRemaining assertion catches that case. I need a using for RenewKnife.Game.UI so the test can reach HostUi and Hints. No other code changes. This is purely a test addition.